The 3D view's handling of child property changes has fallen out of step with the rest of the charting code. It tests change flags that no longer mean what the handler expects. It frees the wrong render objects when the camera moves. It marks walls dirty through a state the renderer does not rely on. CameraViewChanged and DimensionsChanged are checked and raised through members that are not where subscribers are stored, so user handlers probably never run. The handler should react to the intended flags, free the right draw data, and reliably notify subscribers when the camera or dimensions change.

The handler routes each notification by sender type and flag bits. Axis changes are tested against View3DRepositionNeeded and View3DScrollbarsNeedsRepositioning before polygon, mesh and volume models bound to the axis are invalidated. A series frees its draw data when View3DRepaintNeeded is set. Annotation reordering keys off View3DAnnotationLocationChanged. Legend icons are freed on View3DViewChanged. Those flags describe what the view should do next, not which data has gone stale. So each branch fires on the wrong occasions: too often in some cases and not at all in others. The enum probably has members named for the data each branch frees: all series draw data of an axis (in a 3D and a general form), series draw data, annotation order, and series legend icons. Testing those keeps the meaning of each bit aligned with what the branch frees. It also keeps the whole-mask test style used throughout the method.

The events are the clearest defect. CameraViewChanged and DimensionsChanged have explicit add/remove accessors that store into backing delegate fields. The handler null-checks m_cameraLocationChanged and m_view3DSizeChanged, then passes the event names themselves to m_chart.RaiseEvent. An event with custom accessors cannot be used as a value in C#. The null checks also look at fields that are not the ones the accessors write. The fix is to check and raise through the same backing fields the accessors use, the ones RaiseCameraViewChangedEvent and RaiseDimensionsChangedEvent use too. Firing the event once from here, instead of calling those helpers, keeps the argument lists local and visible. The camera event passes the camera, the view and m_owner. The dimensions event passes width, height, depth, the view and m_owner.

After a camera change, and in the broader branch that also frees all series draw data and invalidates the axis scroll, the handler currently frees skybox render objects. The camera-dependent data that actually goes stale there is the annotations, which are probably laid out against the current projection. So those calls should free annotation draw data with FreeDrawDataReason.PropertyChanged. I'm not certain the skybox needs nothing on camera moves, and that still needs a look in the skybox code.

Wall, camera and dimension changes set m_bShouldRepaintWalls. The render path probably decides on re-sorting transparent geometry from m_bSortingDirtyInternal instead. That is the flag that makes a wall or viewpoint change take effect, since depth order changes with both. I'll set that flag in all three places so they stay consistent.

The explanatory comments still talk about "reposition changes", "location changes" and "the view-changed flag". Their intent survives, but their wording may need a touch-up so readers aren't misled about which bits are tested.

Tests should pin down several behaviours. A CameraViewChanged subscriber receives exactly one call with the camera, view and owner after a camera property change. A DimensionsChanged subscriber gets the new width, height and depth. An axis change carrying either free-all-series flag invalidates polygon, mesh and volume models using that axis. An axis change without those flags only frees the axis's own render objects and still requests repositioning. A series notification with the free-series-draw-data flag calls FreeDrawData, and one without it does not. A legend-icon flag frees legend icon data even when the legend is hidden. Camera changes free annotation draw data.